The shared utility namespace is being renamed from selneRoUtility to xGameUtility. This abnormal-state action still imports and qualifies calls with the old name, so it stops compiling once the rename lands. It should refer to the new namespace and otherwise behave exactly as before.

This action imports selneRoUtility. When it finishes and clears the AbnormalSuper, AbnormalStop and AbnormalMove states on Context, it calls selneRoUtility.TSingleton<AbnormalManager>.GetInstance().RequestDelAbnormal(Context, this) with the namespace written out in full. With the utility code now under xGameUtility, both the using directive and that qualified call refer to something that no longer exists. I am changing only those two references and leaving the state-setting logic as it is. A namespace alias would keep the old name alive and hide where it is still used, and a full rename across the codebase is cleaner. The sibling hitfly and path-finding code is being renamed the same way, and another sibling action also picks up helpers such as xGameObjectUtility and the xGameUtility.Helper namespace.

Other usings in the same file, such as selneRoData and the enclosing selneRo.Project namespace, are not part of this rename and stay as they are. I still need to search the remaining files for any leftover selneRoUtility references. The real check is that the project builds. A behavioural test should confirm that when this action ends it still sets the three abnormal states and asks AbnormalManager to remove itself.